The solution check in pesiRotella stores its result in a flag named `sss`, which says nothing about what it holds. Whoever maintains the cup-ordering puzzle has to work out its meaning from context. Give it a descriptive name and leave the check's behaviour unchanged, so the solve logic reads clearly.

The check first cancels any pending `checkSolution` invoke. It then sets a flag to true and loops over `Calici`. Each cup before the last two must report a `psz` value equal to its index. Each of the last two may report either `Calici.Count - 2` or `Calici.Count - 1`. The first mismatch clears the flag and breaks out of the loop. If the flag is still set at the end, `gameCompletato()` runs. The only problem is the name `sss`, which hides that the flag means "solved". I'm renaming it to `risolto` to fit the Italian naming used elsewhere. This matches the related cleanups of placeholder names in other puzzle scripts.

It is a pure rename of a local variable, so nothing outside the method needs to change. The comparisons, the break, the index bounds and the call to `gameCompletato()` stay exactly as they are. Any test should still pass. It should pin down that completion fires when the first cups sit in their own slots and the last two are in either order, and that any other arrangement does not complete the game.